Tapping Resume twice quickly in the playground's pause menu replays the resume sequence while the first one is still running. The pause panel then slides too far and the buttons end up wrong. A repeated tap during the resume animation should do nothing.

Right now ResumeButton starts a DOMoveX that slides the pause panel by 6 units relative to its current position. It also starts a scale tween on resumeButton, and pauseButton grows back on completion. Nothing blocks input while this runs. A second tap during the 0.2s shrink runs the whole sequence again, so the panel moves another 6 units and ends up offset from where it started. The simplest fix, and the one that matches how the puzzle pieces are handled, is to turn off the resume button's Collider2D as soon as ResumeButton runs. I prefer that to a busy flag or to killing tweens: the input system already ignores a disabled collider, and the tests already assert on collider state. The collider probably has to be turned back on when the game is paused again. That pause path still needs a look.

The playground test should tap Resume twice in a row and then wait 1. It should check that the panel's x is back at the original value. It should also check that the resume button's scale.x is 0 and that every puzzle piece collider is enabled again.